After a camera shake, the camera's shaking child never returns to where it was. Each frame with a nonzero ShakeOffset moves it further, and clearing the offset leaves it displaced. The shake should move the child while it runs, then put it back exactly at rest.

Today CameraFollow.Update checks whether ShakeOffset is nonzero and, if it is, calls Translate(ShakeOffset) on the first child. It applies the full offset again every frame, so the child drifts for as long as the shake lasts. When ShakeOffset goes back to zero, Update stops translating, but nothing undoes the accumulated movement. The camera then stays off-center. I keep moving the child rather than the camera's own transform, because the comment explains that this lets the shake add on top of the follow position. I store the offset that was last applied. Update acts whenever ShakeOffset differs from it and translates only by the difference. That nets the child back to its start when the offset clears, and it also handles an offset that changes partway through a shake.

The stage camera test should record the child's localPosition before the shake. It should then check three things. After one frame, the child has moved. After the shake time, ShakeOffset is zero. Finally, the child sits back at its recorded rest position within a small tolerance.